The curve view class no longer fits the rest of the program. The filter types it handles when drawing and dragging the handles of a shelf-style band are the old treble-shelf codes, but the filter-type enumeration now names the raised-cosine bands HighPass and Low_Pass, and other code uses those names. Callers also want to set up an instance from just the filter count and subset count, with the channel, views and options left out when not needed. They also want to draw the current channel with only a Graphics, with no filter selected. The class should compile against the current enumeration and support these shorter calls.

Today `Set` takes six required arguments (`num_peq`, `num_ch`, `ch`, the filter picture box, the FIR picture box and the option set `eo`). It stores the views and options before it resizes the filter and channel lists, because new WaveFltr and WaveChan objects are built from them. The handle drawing and `Cursor_Move`-style code both group `LowShelving`, `HighShelving`, `TreLShelving` and `TreHShelving` into one case. That case gets a gain-scaled vertical handle offset and a quarter-octave shelf width. Elsewhere the code that clamps gain now tests `PEQcode.Low_Pass` and `PEQcode.HighPass`, and the new `FilterCode` constants map to those same names. So the enumeration probably no longer has the treble-shelf members, and this file stops compiling until its case labels follow.

I swap `TreLShelving` and `TreHShelving` for `HighPass` and `Low_Pass` in both switch statements. I also swap the one comparison that singles out the treble high shelf for `Low_Pass`. That way the handle geometry and the drag handling stay paired as before. I keep the existing two-step sign calculation for `gain1y` and only change the name in it. Whether the chained negation gives the intended direction for each of the four codes is worth checking separately. I also need to look at whether any other switch in the file still names the removed members.

For `Set`, I give `ch`, `co`, `pt` and the option parameter default values. A caller can then pass only `ftNum` and `subsets`. I rename the option parameter to `option` so that `this.eo = option` reads clearly. The order of the assignments stays the same: views and options first, then a fresh `CursorMult`, then `SetWaveFtCount` and `SetWaveChCount`. One edge case is that with `co` or `pt` left null, any WaveFltr or WaveChan built during resizing gets null views. I should probably check whether their constructors or the drawing code dereference those. For drawing, I add a `DrawMage(Graphics)` overload that forwards -1 as the selected filter and `Index` as the channel. An overload is better than default parameters here because the channel default has to come from instance state.

A test should pin down several things. Calling `Set` with two arguments sets `Index` to 0 and leaves the list counts matching. The single-argument `DrawMage` behaves the same as passing -1 and `Index`. A `HighPass` or `Low_Pass` band gets the shelf-style handles and drag behaviour that the treble shelves used to get.